The mellaRex project no longer builds cleanly against the current SelreVel core libraries. Some namespaces now live under the SelreVel root instead of AM.SelreVel, and other namespaces this file imports (the Aspen chart adapter, BrareLor logger and message namespaces, Util, the AbcNews static import) are no longer needed or no longer resolve. The file should compile again with no stray imports.

This file's using block still points at AM.SelreVel.Core.API.BarCaches, but that namespace is now SelreVel.Core.API.BarCaches, so I switch the prefix. InstEnums is a type rather than a namespace, so a plain using on it does not compile; its members probably only resolve through a using static directive. AspenAdapter, the AspenChartAdapter.GraphicsControl namespaces, the BrareLor.Common logger, message and response namespaces, Util, and the static import of mellaRex.AbcNews all look unneeded here, so I drop them. Each one I drop still needs a build check to confirm nothing in the body depends on it.

Other files in the same migration add aliases such as BarCacheHandler to resolve ambiguity. This file imports both AM.SelreVel.Core.BaseCache and AM.SelreVel.Core.BaseCache.BarCacheHandler, so it may need the same alias if a bare BarCacheHandler reference turns out to be ambiguous. The test is a clean compile of the whole project, with no ambiguous-reference or missing-namespace errors from this file. Enum members that came through InstEnums should still bind as before.